The text-file import test checks only that its entry page opens the import window and that the file import is refused by the licence check. The external data import path works the same way but has no test. Coverage should extend to it: its entry page should open the data import window with the expected name, title and URL, and the import page itself should be refused by the licence check.

Today TextFileImport_EntryOpensTheImportWindow_TheImportIsRefusedByTheLicenceCheck fetches the TxtFileImport entry page with the shared cookies. It asserts that the page calls $.ui.window.open for FileImportWin titled "导入文本数据", pointing at FileImport.ascx. Then it calls AssertRefused on FileImport_UserControl.axd. The sibling DataImportExport module follows the same pattern, an entry page that opens a DataImportWin window for DataImport.ascx, but nothing exercises it. I'm folding it into this same test rather than writing a new one. The setup and cookies are identical, and the scenario is really the same: an entry page opens a window whose import is behind the licence check.

I reuse the entry variable and assert on the JSON fragment starting at "Name". I leave out the $.ui.window.open prefix because I'm not sure the call is formatted identically on that page. The fragment still checks the name, the title "外部数据导入" and the URL. The test then checks that DataImport_UserControl.axd is refused in the same way. The summary comment needs a new wording that covers both import paths. No other code has to change.